The branch-point burial-depth check misses errors. The last branch point in the result set is never checked, and a point with several joined segments is flagged only when its final adjacent pair of segments differs too much. A large difference between earlier segments goes unreported. Separately, the dangling-point query builds its WHERE clause from the attachment condition with every "and" stripped out, which probably breaks or changes the filter. Every branch point should be checked, any adjacent pair that exceeds the rule parameter should flag the point, and the dangling-point query should keep its condition as written.

The branch-point loop reads rows ordered by point number and gathers the segments of one point into four index-aligned lists: points, deeps, deeps_e and deeps_s. It evaluates that group only when a row with a different m_Field_ExpNO arrives. Because the loop is driven directly by pReader.Read(), nothing triggers evaluation once the reader runs out. The last point's segments are collected and then dropped. Inside the evaluation, each of the four branches assigns ifError from the comparison of one adjacent pair. Each pair overwrites the result of the one before, so only the final pair decides whether the point is reported.

For the missing last group, I want the loop to make one extra pass after the final row rather than copy the whole evaluation block below the loop. Duplicating roughly fifty lines of depth arithmetic would leave two copies to keep in step. My plan is to keep a hasRow flag, call Read at the top of each pass, and set m_StartExpNO to null when no row is left. A null never equals a real point number, so the change-of-point branch fires and evaluates the group. Straight after the evaluation, before the lists are cleared and before anything touches pReader, I break out when hasRow is false. The existing comment about the loop should then describe the extra pass instead of the old gap.

For the overwrite, I switch each assignment to an OR-accumulate. ifError is already reset to false when a new group starts, so accumulating across the pairs of one group is exactly "any pair exceeds the parameter". Checking after the loop still gives one report per point. I am keeping the adjacent-pair comparison rather than comparing every pair. That decision is about how many pairs are compared, not how the result is combined, and it is outside this fix. The comment above the loop gets updated to match.

The dangling-point query passes strAttach through Replace("and",""). That removes every occurrence of those three letters, including any inside field names or values. It probably also removes the connective that joins strAttach to the following "(l.SPoint = p.ExpNO or ...)" clause. I will concatenate strAttach as it is, the same way strFeature is used. I still need to check how strAttach is built, to confirm it ends with a connective when it is non-empty and is empty otherwise. If it is not, the plain concatenation will not be correct either.

There are edge cases to look at. With an empty result set, the first pass has hasRow false and m_StartExpNO null. If m_Pipepoint starts as something other than null, the block is entered with an empty list. The for loop runs zero times, nothing is reported, and the break fires. If m_Pipepoint starts as null, the branch is skipped and the code after it probably reads pReader on an exhausted reader. I need to check m_Pipepoint's initial value, and the same applies when the loop is reused for a second pipe. At the very first row the gathered group is empty, so it passes the points.Count != 1 guard and the for loop runs zero times.

Tests should cover several cases. When only the final point in the ordering exceeds the depth difference, it must be reported. When a point has three segments, the first pair exceeds the parameter and the last pair does not, it must be reported. A point whose pairs are all within the limit must not be reported. An empty table must not throw. The dangling-point check must run with a non-empty attachment condition and return the expected counts, including for field names that contain "and".